The translation block classes qualify their shared semantic types (evaluation context, action shape, type reference, generation options) through a namespace called just `a`. The name says nothing about what lives there. That makes signatures such as `Reduce(a.EvalContext env)` hard to read and searches for these types useless. The types should sit under a descriptive namespace name, and every block in the translation layer should refer to them that way. The rename must not change behaviour. Type resolution, the strict scalar check and its error message, rebuilding and the emit hooks should all work exactly as before.

Today AssignBlock writes every reference to the semantic types through the namespace `a`. That covers the internal constructor taking `a.EvalContext`, `Reduce` and `Rebuild`, the two private resolvers working on `a.ActionShape`, `AsValue` and `AsStrictValue` returning `a.TypeRef`, and the five emit overrides taking `a.GenOptions`. Inside the resolvers the scalar test and the `aqi` shape are reached through `global::a.ActionShape`. Nothing about `a` tells a reader that it holds the expression semantics layer. The types have been given a proper home, `ExpressionSemantics`, and the references here have to follow.

The cause is purely naming. The logic is fine. ResolveValueType returns `aqi` when `ActionShape.B` accepts the shape and `C.ComputationNothing.a` otherwise. ResolveStrictValueType returns `aqi` or throws a `d.CompilationError` on the value operand with "Expected a scalar expression". Rebuild constructs a new AssignBlock from the env, the field and the operand rebuilt with `g(env)`. None of that changes. I only replace the qualifier on each type reference, and every method body keeps its shape.

The code itself suggests a shortcut. I could add `using a = ExpressionSemantics;` or a plain `using ExpressionSemantics;` and leave the bodies alone. The alias would keep the unreadable name in every signature, which is the thing I want gone. A bare using directive risks clashes for common names like `TypeRef` or `GenOptions` if another imported namespace has the same name; I'd still need to check that. The file already qualifies types from its short namespaces explicitly, as in `C.Operand`, `C.ExpressionNode` and `d.CompilationError`. So I keep that style and write `ExpressionSemantics.` in full. Where the code used `global::a.`, I keep the `global::` prefix so the lookup stays anchored at the root.

One edge case needs care. `C.ComputationNothing.a` is a member named `a`, not the namespace, and must stay untouched. A blind textual replace of `a.` would break it. The other short qualifiers, `C` and `d`, are out of scope and stay as they are. The `// do nothing` bodies of EmitMembers, EmitStatements, EmitStatementsAt, EmitInit and EmitFinal keep their bodies. Only their `options` parameter type changes, and it has to match the base declarations in `Translation.ComputationBase` exactly, or the overrides stop compiling.

This can't be done file by file in isolation. AssembleBlock, CountBlock and RandomIntPairExpression carry the same kinds of references and need the same treatment. So does every other class deriving from the computation base, and the base itself. The namespace declaration for the semantic types has to be renamed in the same step. Anything I miss shows up as a compile error on `a`. That is a useful checklist, though I still need to grep for `global::a.` and `a.` as a qualifier, because text inside comments or strings will not fail the build.

For tests, a clean build of the whole solution is the main check. Beyond that I want behaviour pinned for AssignBlock. AsValue should give a TypeRef over `aqi` for a scalar value and the nothing shape for a non-scalar one. AsStrictValue should give `aqi` for a scalar and throw CompilationError with "Expected a scalar expression" for a non-scalar, attributed to the value operand. Rebuild should yield an AssignBlock bound to the given env with the same field. If existing tests already cover these paths, they should pass after updating only their own references to the renamed types.